The attribute-query options used by the schema queries have been reorganised, and the edit-values code still asks for the old create-suitability option, which no longer exists. Collecting required and optional attributes for a new object must keep treating the naming attribute as required.

Two places in the edit-values code call queries.CollectAttributes on Object.ObjectClass.Name with GetRequiredAttributes and GetOptionalAttributes, plus EnsureSuitableForCreate. The first sets initContext.RequiredProps, and the second builds requiredProps for the missing-property check. That comment says "required" means required by the schema for creation or marked required by a property pattern. Callers elsewhere are moving to the current QueryAttributeOptions names: CollectRequired becomes GetRequiredAttributes, and the broad sets become GetEverything. The create-specific modifier needs the same treatment here.

I'm using TreatRdnAsRequired. What the old flag really gave these callers was creation semantics, and for creation the naming attribute has to be supplied. GetEverything would be the wrong choice. It would widen the set far past what a create dialog should demand, and the missing-property logic would then flag too much. Both call sites have to change the same way so initialisation and validation agree. A test should check that, for a creatable class, the collected set includes the RDN attribute along with the schema-required ones. It should also check that a missing RDN value is still reported as missing.